The right-button mouse-down handling in the ElTabelle sheet wrapper tracks two booleans named event1Enable and event2Enable. What they mean lives only in a comment above them, so anyone reading the later checks has to scroll back to work out which flag raises SheetMouseDownRightButton and which one moves the active cell. Two row loops elsewhere in the file use an unclear counter name, td, for values of different kinds. I want these names to say what they hold so the code is easier to maintain. Behaviour must stay exactly the same.

In the right-button branch of the mouse-down handling, the handler sets two flags to true, event1Enable and event2Enable. It then switches on the hit sheet area and clears one or both flags depending on the area, on SelectableArea, and on whether the hit range is already selected or holds the active position. After the switch, event2Enable, together with a non-negative LeftColumn and TopRow, decides whether sheet.ActivePosition moves to the hit cell. event1Enable, together with a non-null handler, decides whether SheetMouseDownRightButton is raised. OnSheetCellSelectionChanged is called between those two checks in every case. A comment is the only thing that links each number to its meaning.

The fix is to name each flag after its job. I'll use raiseRightButtonEvent for the old event1Enable and moveActiveCell for the old event2Enable. Once the names carry the meaning, the explanatory comment adds nothing and can go. I'll keep the comment after the switch about negative columns and rows, and about which areas can move the active cell. It states a rule rather than naming a flag, and it stays true after the rename.

I could have kept the names and made the comment longer, or folded the two flags into one enum. A longer comment still leaves the final if-conditions unclear where they stand. An enum doesn't fit, because the flags are independent. The selection-contains branch clears only the move flag. The header areas and Cells2 can clear the event flag in their else branches while always clearing the move flag. So two booleans with clear names is the smallest accurate model.

Every assignment has to be renamed consistently, or the logic silently changes. The places are: the loop over selected ranges that breaks once selectedRange.Contains(hitCellRange); the active-position branch that clears both flags; the else branches in the header-like cases and Cells2 that clear only the event flag; and the unconditional clear of the move flag after each of those cases. I'll check that each old event1Enable maps to raiseRightButtonEvent and each old event2Enable maps to moveActiveCell, with nothing swapped. These are locals, so nothing outside the method depends on their names.

The two row loops are the same kind of problem. In the insert path, td walks from selectedRange.TopRow to selectedRange.BottomRow and indexes sheet.Rows to set the height, so it is a row number and should be called row. In the delete path, td walks eventDelete.Rows backwards and is used to read a row value that is then stored in a local named row. There td is a list position, not a row, so index is the right name and it avoids clashing with row. The bounds, the reverse order in the delete loop, and the Japanese comments all stay as they are.

Nothing here should change at runtime. A regression check should confirm the behaviour is unchanged. A right-click inside an existing multi-cell selection should leave the active cell in place and still raise SheetMouseDownRightButton. A right-click on a header, depending on SelectableArea, should either raise the event or suppress it. A right-click on a fresh cell should move the active cell and raise the event. Inserting rows should still give the new rows the saved height, and deleting rows should still remove them in reverse order.